In the PDF save window, the method that loads the folder list keeps the fetched mailbox sidebar in a variable called `one`. The name tells a reader nothing about what it holds. It should be given a descriptive name so the folder-loading code is easier to follow, with its behaviour left exactly as it is.

The method bumps `foldersAsked` and keeps its own ticket in `mine`. It asks the worker through `WorkerApi.MailboxesAsync` for the chosen accounts and stores the resulting `Sidebar?` in `one`. It returns early if that is null or if a newer load has started. It then walks `one.Folders` recursively through the local `Custom` helper. Then it adds each entry from `one.Mailboxes` whose kind is not starred, important or deleted. The name `one` reads like a count or a "first item", which is misleading next to `mine` and `every`. Calling it `sidebar` matches its type and says what it holds.

This is a pure rename of a local variable. The null check, the stale-load guard, the kind filter and the list building all stay the same, and no other file refers to a local. I only need to update all four uses: the declaration, the null check, the `Folders` walk and the `Mailboxes` loop. There is no behaviour to test beyond confirming it still compiles and the folder list loads as before.